On Mono, certificates read back from the machine store come without their private keys. SSH deployment therefore cannot get the key it has to upload next to the certificate. Deployment should use the key that was generated for the certificate request and merged into the certificate. The tests should check and clean up that same stored key. The CA test server's seed file is now read from ca-seed.json.

Today `deploy` gets the key itself, using `cert.PrivateKey ?? StoreKey.Load(cert)`, and the tests use the same `StoreKey.Load` helper for cleanup and for the modulus assertion. I want the caller to choose the key instead. In the store loop, the caller passes `certificate.PrivateKey`. If that is null, it opens an `RSACryptoServiceProvider` on the machine-key container named after `setting.RequestId`, which is where the request's key was created. `deploy` then takes that `RSA` as a parameter and just PEM-encodes it. This keeps the Mono workaround in one visible place, with a comment. One thing still needs a look: constructing a provider on a missing container may produce a fresh, unrelated key rather than fail.

The tests should stop relying on `StoreKey` and go through `Utils.StoredPrivateKey`, which is probably the shared lookup I mean to use. Cleanup casts its result to `RSACryptoServiceProvider`, sets `PersistKeyInCsp` to false and calls `Clear`, so the persisted container is deleted. The install test should still pin down that the public key's modulus equals the modulus of the key from `installed.PrivateKey`, or from the stored lookup when that is null. The CA test server setup also points at `ca-seed.json` in the base directory instead of `seed.json`, so that file has to be present in the test output.